The nearest-shop panel has two problems. Each time it is refreshed, the shop's phone button gets one more click handler, so a single tap can start the phone call several times. Also, when the server sends back an empty shop list as a blank string, the panel does not treat it as "no shops". The phone button should fire once per tap, and a blank result should hide the shop entries.

Today, whenever the panel is filled in for one shop or for several, the code looks up each "tel" GameObject and runs UIEventListener.Get(tel).onClick += CallPhone. Those UI objects are reused, so every refresh adds another copy of CallPhone to the same delegate, and one tap calls it once per refresh. I will unsubscribe CallPhone before subscribing it again, in both the multi-shop loop and the single-shop branch. Removing a delegate that isn't attached does nothing, so this is safe on the first pass. I could instead reset onClick to null and assign it. I'm not doing that because it would also drop any other handlers attached to those buttons.

For the empty case, shopgroup probably comes from splitting a response string. Splitting an empty string gives an array with one empty element, so Length < 1 is never true. The single-shop branch then runs and indexes into shopinfo, which probably fails. I will also treat shopgroup[0] == string.Empty as empty, so both Shop entries get hidden. This check is only reached when the multi-shop branch above it doesn't apply. Tests should cover two things: after several refreshes, one tap calls CallPhone exactly once, and an empty response hides Shop1 and Shop2.